Two popup bugs on the login screen. When the popup is shown in its single-button info mode, its close button can stay hidden, so the user cannot dismiss it. Pressing OK on a popup that runs a callback can also lose a follow-up popup that the callback itself opens. Both cases should work.

In the info-style branch, the code calls ObjLoader.Show_UI on m_SP_PopupInfo with false and sends ui_popup_bt_cancelButton and ui_popup_bt_okButton to the not-render layer. It never puts ui_popup_bt_closeButton back on the UI layer. If an earlier popup mode hid that button, it probably stays hidden here. Adding ObjLoader.SetLayer_UI for the close button in this branch fixes that.

The OK handler calls m_CallBackFunc(true) and only afterwards sets m_CallBackFunc to null. If the callback opens another yes/no popup and stores a new m_CallBackFunc, the null assignment wipes it out. I'll copy the delegate into a local _CallBack_YesNo, clear the field, then invoke the local. Clearing after invoking can't be made to work, and guarding the clear with a check would be messier. The cancel path probably has the same ordering and still needs a look.

A test should chain a second popup from inside the OK callback and confirm its callback still fires. It should also confirm the close button renders in info mode.